An enemy with many actions, such as EnvyPrince with ten, gets a wrongly sized enemy status badge in battle. It can come out flipped or blown up instead of staying small and upright. The badge should keep a sane, positive size however many actions the enemy has.

The enemy status UI probably sizes itself from the enemy's action list. With a long list like EnvyPrince's ten actions, that calculation seems to leave its intended range, so the x scale can turn negative (a mirrored badge) or grow too large. The fix belongs in the status UI or in the action selector code it reads. Which exact expression overflows still needs a look there, and I would rather bound the result than special-case a single enemy.

To pin this down, I am extending the existing hit-damage test in Run. It already boots seed 5, swipes right and waits, so a real battle with Chars.EnemyList[0] is live. I re-init that enemy's EnemyActionSelecter with "EnvyPrince" and advance one frame with Host.Frames(1). Then I check every EnemyStatusUI in the scene, not only this enemy's, and require its localScale.x to fall between 0.19 and 1.4. The positive lower bound catches a flip and the upper bound catches the badge growing too large. The damage assertions that follow should still pass unchanged.